The arbiter's cheat review popup is not covered by any headless test today. We do not know whether it actually shows the app switches players made during a round. It should show a round with no switches as an empty list with its message. Opening a round that does have a switch should list the opened app category for each board. Clicking a player should open their own detail view, with their name and the time remaining at the pause.

The test harness drives the game through scripted commands like "call", "wait" and "show", and reads back text dumps of the screen. For the cheat review screens, the prefab table probably has no facts telling the headless runtime how many panels exist in mainPanelList. It also lacks facts on what row types the CheatDetectionScroller references carry, and on the category rows and round buttons to copy. Without those, showPopup and the scrollers likely cannot build their rows, so the review cannot be exercised at all. I am adding PrefabFacts for TournamentCheatDetectionPopup, SinglePlayerCheatDetectionPopup, the four scroller references and RoundCheatDetectionDataRow's cheatCategoryRowList. The reason is that the other popups, like PairingAnnouncementPopup, are made testable the same way. Faking the popups would not be.

The test opens the review from the lobby menu with OnGoPremiumClick. Round 2 appears first, so it must show the empty-list text "No Player has opened any suspicious app in this Round.". Selecting round 1 through roundButtonList comes next. Per the seed, board 1 has Kabir's switch to a chess engine, so the row must read "Chess Engine". Clicking that row should open the single-player popup headed "Kabir Nair", with myTimeRemaining "01:35". That pins down the empty case, the category mapping and the drill-down.